The job parameter choices for report, counter, totalizer and max/min/average reset jobs come up empty. This happens in the channel event editors and the timers. The lists they should draw from are never built. Nothing records which event or timer job points at a Math, counter or totalizer channel either. So the program cannot tell when a channel that a job depends on is renamed, retyped or removed.

These lists need to be built from the current Math and AI channels. A stored job parameter must keep pointing at the same channel when other channels change kind. The job owners must be worked out from the events and timers.

Right now `UpdateReportList`, `UpdateMaxMinAveList` and `UpdateJobOwners` in this region are empty. The comment above them says the pages that would use these lists keep none in this program. That no longer holds. The new job picker fills its parameter combo for totalizer, counter, report and max/min/average jobs from lists on this class. The channel page now hosts an event editor with two job pickers per event. So I need real lists here, plus the job-owner lists that track which jobs target Math-side channels.

The key decision is the shape of the lists. A stored job parameter is an index. If I listed only the channels of the right kind, turning one Math channel into a counter would shift every later index. Stored jobs would then silently point at the wrong channel. So each kind gets a fixed slot per Math channel. Where the channel is not of that kind, the slot holds an empty name and index -99. The "All" entry comes last, with -2 for all counters and -3 for all totalizers. A parallel `...IdxList` holds the m_TagCfg index for each slot. A separate `...forUI` list holds only the real names for display, and the picker maps between the two.

The report list has a fixed order: counter slots and "All Counters", then totalizer slots and "All Totalizers", then one slot for every AI and Math channel, holding a "MaxMinAve" name for every AI channel and for each Math channel whose m_ChType is at most 1 (an empty name and -99 otherwise), then "All CH MaxMinAve" as -1. A shared helper builds the counter and totalizer parts. It also appends them to the report lists, so `UpdateReportList` must clear the report lists before calling it. In the UI lists, "All Counters" and "All Totalizers" appear only when more than one channel of that kind exists. The report and max/min/average UI lists always end with their "All" entry. The max/min/average list follows the same rule over AI and Math channels: counter and totalizer slots become -99, and "All Channels" is -1. All "All" labels go through `LangFuncs.GetString`.

`UpdateJobOwners` walks the alarms of every m_TagCfg entry as TYPE_AI, which covers Math as well. It then walks every m_DICfg entry as TYPE_DI. Last come Job1 and Job2 of each scheduler as TYPE_Timer with event 0, guarded against a null `Schedulers`. For each job I ask `GetJobParamType` what the parameter means:
- **tt:** index the totalizer list.
- **rdis:** index the counter list.
- **rkeyPoint:** look up the report list. The target channel's actual m_ChType then decides whether the job counts for Math, counters or totalizers.
- **rkeyPoint2:** look up the max/min/average list, counting it only when the target is a Math channel.

A parameter outside its list counts as pointing at nothing. For report jobs, targets below m_PR30_AI are dropped, and that includes the -1/-2/-3/-99 sentinels.

The job-owner lists are only correct when the parameter lists are current. Every caller, probably the config load and the channel page's Apply, must rebuild the report and max/min/average lists first. Those call sites still need checking.

A test should build a configuration with a known mix of Math channel types and check the following:
- Each kind list has m_PR30_MATH + 1 entries, with -99 in the right slots.
- The UI lists omit empty names.
- "All Counters" shows only with two or more counters.
- The report list order and length come out as described above.
- A stored counter parameter still resolves to the same channel after an unrelated Math channel changes type.
- A timer and a DI event with report and reset jobs land in the right owner list.
- An out-of-range parameter is ignored.